The scheduler misbehaves in three ways. If a key lists the same time twice, building the trigger table throws. If the poll loop stalls past a trigger's one-minute firing window, that run is skipped, and the trigger stays on its old date and is skipped on every later poll. The on-request refresh leaves the stored contents as an empty string rather than clearing them. Triggers should load, recover and reschedule reliably.

While building `triggers`, the code calls `triggers[time].Add(actions.Key, actions.Value)`. A time repeated in one key's list adds the same action key to the same dictionary twice, and that throws. Assigning through the indexer collapses the repeat into one entry, which is what a duplicate time means anyway. In the poll loop, `now <= date || delta >= 60s` lumps "not due yet" and "missed" together, so a missed trigger keeps its stale `Date` and never runs again. I split the two conditions. For the missed case I set `Date` to `date.AddDays(delta.Days + 1)`. Because `delta.Days` is the whole days already passed, the new date is the same time of day on the first day after `now`, even after a stall of several days. I chose this over plain `AddDays(1)`, which could still land in the past and be skipped again.

The on-request refresh writes `string.Empty` to `contents`. I change it to `(string)null` so the row reads as truly cleared. Whatever reads `contents` probably tells null apart from empty, and that still needs a look. Tests should cover three things: a duplicate time in one key's list loads without throwing, a trigger missed by one minute or by several days moves to the next future occurrence, and a refresh leaves `contents` null.